The visitor rental tests only check that text or addresses appear in page HTML. Nothing checks that the links and pictures a visitor sees actually open. The agency's wanted-to-rent post is checked only by looking for its name on the agency list. It should be opened from both the "all wanted" list and the agency list. A rental with no photo should show a placeholder picture that really loads, not a broken image.

Right now the wanted-to-rent test fetches YX_GeRenQZ.aspx and confirms the personal post's link is there and the agency post is not above the 全部求租 split. For the agency post it only asserts that e + "中介" shows up somewhere in the YX_ZhongJieQZ.aspx HTML. That proves text is present, not that a visitor can reach the post. The shared Browser is gaining an Open helper. It finds the first href or src matching a regex, resolves it against the page URL, fetches it and asserts a 200. I will use it here rather than write my own string-contains checks. The pattern is a regex, so the literal "?" in "DetailQiuZu.aspx?TE_BianHao=" has to be escaped. I will open the agency post both from the full list and from the agency list, and assert that the opened detail page contains e + "中介".

For the photo case I am adding a new fact. It creates a rental with Rental(Owner(), ...), deletes its YX_TuPian rows so the listing has no picture, then loads DetailChuZu.aspx. Open must find a src matching "UpLoad/default\.gif" and fetch it successfully. The mixed-case "UpLoad" path is probably how the page writes it, and I am keeping it. Open matches with RegexOptions.IgnoreCase, so the link is found whatever the case. Whether the file is actually served under that path is exactly what the test pins down.